The Killorn Keep countdown handler in the UW2 vitals component still checks the countdown state by its old names, Idle and Crashed. Those names no longer match how the void rules name the countdown states, so the component needs to follow the rule set's names. It should still shake the screen on each tick and still crash the keep at the end.

Right now fKillornCountdown asks UWVoidRulesUw2.KillornCountdown for a CountdownEnum and returns early on Idle. Otherwise it shakes the screen through UWScreenShake, and if the state is Crashed it logs the crash and runs every scheduled event via UWScheduleHostUw2.RunAll, with the 255-point hit following. The rest of the codebase is being moved to a shared naming, where "nothing happening" is None and other enums drop odd forms. The countdown enum now presumably calls these two states None and Crash, so this caller has to match or it will not build.

This is only a rename. The flow stays as it is: return on None, shake on any active tick, and carry on past the shake only on Crash. I'll update the doc comment too, so it says Crash. I still need to check whether other callers of CountdownEnum use the old names. A test should confirm that a tick state shakes without crashing, that Crash runs the schedule, and that None does nothing.